Several MainForm members have names that mislead readers about what they do. The grid-renumbering handler is named for a header mouse click. The calendar builder's casing is inconsistent, and the grid-clearing method is awkwardly named. Rename them so the code describes itself.

The handler that walks dataGrid.Rows and numbers them from Index = 1 is named DGView_HeaderMouseClick. Its signature takes plain EventArgs, not mouse event args, and it renumbers rows after a sort. OnGridSorted says what it reacts to. MakecalendarDatatable breaks normal PascalCase, so it becomes MakeCalendarDatatable. setMoviesGridclear becomes ClearGrid, because it clears the grid's columns generally. These are name-only changes and the bodies stay as they are. In the same pass I am also fixing misleading handler names in other MainForm parts, such as the timer ticks, search, and the swapped exit handlers.

Every reference has to move with the names. That covers the self-referencing ClearGridHandler delegate inside ClearGrid and its caller in the stop path. It also covers the MakeCalendarDatatable call sites, including the one keyed on folderInfo.DisplayName. Event wiring in the designer probably refers to the old handler names, so I still need to check it. A successful build is the main check, plus confirming that sorting still renumbers rows and the grid still clears across threads.